UI controllers reach the game manager through a member called `jy`, a name that says nothing about what it holds. We want every controller to refer to it by a clear, descriptive name, so the code reads plainly and new contributors aren't confused. Quiz timing and analytics must behave exactly as before.

In this factual quiz controller, the start tasks use `jy.MixpanelAnalytics.BeginTimer("Factual quiz start")`. On completion, `jy.MixpanelAnalytics.GetElapsedTime` with the same key supplies the "Time taken" value. The profile quiz, HUB, timeline, HUD and NPC interaction controllers go through `jy` in the same way for `User`, `AudioManager`, `SetNextState` and a cast to `GameManager`. The accessor is probably declared on a shared controller base, so I rename it there to `Manager` and update every use site across the controllers in the same change. A parallel alias would leave two names for one thing.

Only the name changes here; the calls stay the same. I must keep the timer key string identical in both places, or the elapsed time breaks silently. The `this.jy` forms and the `(GameManager) jy` cast need the same rename. Compiling the project is the main check, and any leftover reference to the old name will fail the build. A test can confirm that the factual quiz's "Time taken" still comes from the timer started under "Factual quiz start".